In BallController's ball-spawning loop, the local holding each freshly instantiated ball is named `rigidbody2D`, the same as the type. That reads confusingly and hides what the value is. Give it a name that describes the spawned ball, with no change to gameplay.

The loop runs `numberOfBalls` times. Each pass instantiates a copy of `this.ball` at the original ball's position, using `base.transform.rotation`. It then sets the copy's velocity. The first copy gets the x component flipped. Later copies get both components flipped. Each pass also bumps `gameManager.ballCount`. The local is called `rigidbody2D`. It is unclear why it has that name. It echoes the type, and it may read as the component property of the same name on MonoBehaviour, so a reader can mistake which object gets its velocity set. I'll call it `newBall` so it is plainly the new instance and not `this.ball`.

This is a pure rename, in line with the descriptive renames I'm making elsewhere, such as `touchPoint`, `offset` and `maxLevel`. I won't touch the velocity logic, the `i > 0` branch or the counter. Since nothing observable changes, the test is simple. After the call, `numberOfBalls` balls should exist with the same velocities as before, and `ballCount` should rise by `numberOfBalls`.